The PBMX pressure plugin's parameter files, and some temperature ConfigBus parameter files, still import namespaces they no longer use, mainly the old device-core decorator wrappers and the common texts namespace. Remove these dead imports so that each file shows only the dependencies it really has.

This file imports Ralrarex.Common.Device.Core.Models.Device.Parameters.Wrappers.Decorators and Ralrarex.Common.Texts. The parameter definitions appear to be built through the SensorPlugin device-layer builders and their extensions now, so these two namespaces are probably leftovers from an earlier style. Keeping them misleads readers about which layers the plugin depends on, and it hides whether the old core library is still needed. I'll delete just those two lines and leave the remaining SensorPlugin, Utils and PBMX Utils imports as they are. I won't do a broad usings cleanup, because some of the other imports may still be in use.

The same pattern shows up in the other PBMX parameter and signal files, including the one with the Compatibility helpers import and the one importing Implementations.Common. The ConfigBus files have a matching set of stale Statuses, Wrappers and Variables imports, so I'll clean those up the same way. There is no behaviour to test here. The check is that the project still compiles and that nothing in this file refers to a type from the removed namespaces, such as a decorator or a text resource. If something does, that file needs to keep its import.